Tests that click map cells currently aim the mouse themselves. They convert the cell to screen coordinates with the map renderer and pick a vertical offset that stays off the player's figure. When a click misses, they retry nearer the cell's bottom. This logic is copied across several test files and is fragile. A click that silently misses forces a second attempt. Tests should be able to point at a map cell by its coordinates through the host, and clicking it should land reliably the first time.

Right now `ClickCell` in this test file takes a cell, a button and an optional vertical offset. It gets the `MapRenderer` and defaults the offset to 14 when the cell lies below the player, or 26 otherwise. It sets `Input.mousePosition` through `ConvertPosAndOffsetToWorld` and `WorldToScreenPos`, then presses the key. The first-step test then checks whether the player actually moved. If not, it clicks again with y 4. `WalkTo` in another test alternates offsets on odd iterations, and the editor's `Paint` does its own conversion with `ConvertPosToWorld`. The cause is that each test guesses where inside the cell the click should land so it is not caught by the player's figure, which stands up into the cell above.

Instead of sharing one more helper among the tests, I move the mapping into the host console as a `cell x y` command, next to `point`, so the game side decides where the pointer goes for a cell. That lets `ClickCell` become a one-liner: `cell`, then `key` with the button, then two frames. The y parameter and the retry in the first-step test go away, leaving a single click and 30 frames before the position and `ActionPointsProcessed` asserts. The same rewrite applies to `WalkTo` and `Paint`. The editor's shift-fill should press and release LeftShift through the host rather than calling `Input.PressKey` directly.

The host's `cell` command has to pick a spot that reliably selects the cell even when the player stands just below it. It also needs to reject malformed arguments. The existing tests should pin this down: one click moves the player exactly one step with one action point spent, and `WalkTo` reaches its target within its loop bound.